The private field in PersistedSilentDownloadsService that holds the full path of the persisted downloads storage file has a misspelled name: "Downlads" instead of "Downloads". The field is used in every place that reads, creates, rewrites, deletes or logs that file. The typo makes the code harder to search and read, and it stands out next to the correctly spelled names around it. The field should be spelled correctly everywhere it is used. Nothing the service does should change: same file, same path, same locking, same log messages.

The service keeps two paths. `_localMedialibraryPath` is the folder passed to the constructor. `_localPersDownladsStorePath` is that folder combined with the file name through `Path.Combine`. The second field is the one every operation uses. It is checked and deleted while holding `_lockStorage` during a clear. In the persist path it is tested with `File.Exists` and then either created with `File.Create` or rewritten through `File.OpenWrite` plus `SetLength(0)`. It is rewritten the same way on removal, checked again when reading all entries, read with `File.ReadAllText` in `GetAndParsePersistedStorage`, and written into warning logs when creating or reading the file fails.

The only problem is the name: "Downlads" is missing an "o". No behaviour is wrong. The point is readability and making the field show up when someone searches for "Downloads". I'm renaming it to `_localPersDownloadsStorePath`. I'm keeping the "Pers" abbreviation and the rest of the shape so the change stays a pure spelling fix and doesn't turn into a wider naming cleanup.

I considered also expanding the abbreviation, or dropping the field and computing `Path.Combine(_localMedialibraryPath, fileName)` where it's needed. I'm not doing either. Computing it on demand would mean keeping the file name around and repeating the combine in about a dozen places, and it would mix a behaviour change into what should be a mechanical edit. A plain rename leaves the constructor still the single place where the path is decided. The existing comment there already says that every add, remove and read works on that one file.

The field is private, so the rename can't affect callers outside the class through normal access. Still, I'll search the project for the old spelling to catch any reflection or string-based use, though that's unlikely. Every use inside the class has to move together, otherwise it won't compile. That covers the declaration, the constructor assignment, the clear method, the create and rewrite branches of persist, the catch block that logs "File path: {0}", the removal rewrite, the read-all check, and the read and "Local path: {0}" logging in the parse helper. The log texts themselves stay the same, so anything that filters logs on those messages keeps working. The `_xmlParsingService` construction and the `_lockStorage` usage don't change.

For edge cases, the main risk in a rename like this is missing one use and having something silently point at a different value. That can't happen here because there is no second field with a similar name, so any use I miss is a compile error. The file on disk keeps the same name and location, so entries persisted by earlier runs are still found afterwards. The constructor comment warns that this matters.

I don't think this needs a new test. The existing tests of the service should pass unchanged. If there's no coverage, a useful test would construct the service on a temporary folder, persist an item, read all entries back, remove the item, and confirm the file lives at the combined path. It should also check that an instance created later on the same folder sees the earlier entries. That pins down that the rename did not change which file is used.